The category filter and category-exception list builders in the F&O open position code still hard-code a few SQL fragments inline: the separator between category entries, the empty prefix for the first entry, and the placeholder used when no category or exception applies. Every other fragment in these builders comes from the shared resource string table. These literals should come from that table too, so the report's query text is defined in one place. The generated filters must stay exactly as they are now.

While building lcCategoryexcept and lcCategoryfilter, the code loops over the rows of lotrandate. Before each row's PARAMETER1/PARAMETER2 pair it appends a separator, chosen by llexception or llcategory: "," when the flag is true, and an empty string otherwise. The pair itself is wrapped in pieces read through ResourceStringTable.ReadString (2276960, 2277001, 2277071, 2277108, 168322). After the loop, either list that is still string.Empty gets the literal "('0','0')", so the IN clause is never empty. These few inline literals are the only parts of the query text that are not in the table.

I'll replace each literal with a ReadString lookup. The separator uses 391 in both branches that were ",". The empty-string branches use 403. The empty-list placeholders use 2277170 for the category filter and 2277308 for the exception list. The placeholder text is currently identical for both lists, but giving each its own entry keeps them independent, like the distinct entries the loop already uses for the two lists. I don't restructure the flag logic or the loop. The only goal is that the strings come from the table, and each entry must yield the same text the literal did, or the IN clauses break. Whether those entries exist and hold the right text in the table still needs a look before this goes in.

A test should pin the behaviour rather than the mechanism. With no categories, the resulting SQL still filters on the placeholder pair and runs. With two or more category rows, the entries are joined correctly, with no leading separator and no doubled one. Exception and filter lists should both be covered. The small report tests that exercise foopenposition.FOposition are the natural place for this.